When a store front's layout is replaced on the server (ReplaceStorefront), the layout insert for that store front still shows the old layout. It keeps asking for layouts by the store front's name, not by the layout the front now points to. The insert should show whatever layout the named store front currently uses, and names with no store front, such as "standalone_..." layouts, should keep working unchanged.

Right now `LayoutInsert` passes `_layoutName` straight to `CommerceMessages.GetStoreLayout` and `RefreshStoreLayout`. It also hands it to each grid item's `Set` as the layout identifier. That only works while a store front's name and its layout symbol are the same. Once ReplaceStorefront points a front at a different layout, the name no longer matches the layout to fetch. The server config has the mapping: `ConfigFromServer.Instance.platform.commerce.storeFronts` lists entries with a `name` and a `symbol`. So I'll add a private `Symbol` property that finds the front whose name equals `_layoutName` and returns its symbol. If no front has that name, or the list is null, it falls back to `_layoutName` itself, which covers the standalone layouts.

I resolve it on every call and don't cache it in a field. That way a config update between opening and refreshing is picked up. The grid items also need the symbol rather than the name, or whatever they do with it will point at the wrong layout. Whether any other code builds layout requests from a store front name still needs a look. Tests should pin down three cases: a replaced front fetches its new symbol, an unknown name passes through as is, and a null store front list does not throw.